The WMI plugin code in the Cylerio.XMark.Plugins namespace is hard to read because of its identifier names. The two lookup helpers for properties and qualifiers have cryptic prefixed names that say little about what they do. A foreach loop variable carries a generic numbered name. A long type-derived local name is repeated in two places where the options context is built. I would like these renamed to clear, descriptive names so the code is easier to follow and maintain. Behaviour should stay exactly the same. This is a readability cleanup only.

The class has two private helpers, PContains and QContains. Each walks a collection, PropertyDataCollection or QualifierDataCollection, and returns false if it finds no item with the given name. The single letters P and Q are a terse way of saying "property" and "qualifier", and a reader has to open the method to work that out. The only call site I can see is the long guard condition that checks whether a property has a "Description" qualifier. A comment there explains that each check guards the next lookup, because indexing a missing property or qualifier throws. Since that condition already chains many checks, helper names that read like plain English would help a great deal. ContainsProperty and ContainsQualifier say what they answer.

Next is the loop that copies the properties collection into propertyArray. It uses a variable called property2. The number suggests a clash with another "property" name elsewhere in the method, though the loop only handles plain strings. I'll call it name, which matches what the items are: property names going into a string array. I should check that no other local called name is already in scope in that method. If one is, C# will reject the shadowing and I'll need another word.

Then there are two blocks that build the ManagementNamedValueCollection for ObjectGetOptions. Each adds LocalOnly false, IncludeQualifiers true, ExcludeSystemProperties false and IncludeClassOrigin true, with a 30-second timeout. Both use the local name managementNamedValueCollection. It is long and only repeats the type. The collection serves as the options context, so context is shorter and says what it is for. One copy sits inside a try block nested in another method, and the other is at method level. Each is its own scope, so I'm not worried about clashes between the two. I'll still check that neither method already declares a context.

I could also pull the duplicated option-building code into a shared helper, since the two blocks are identical. That is tempting, but it changes the structure, and I want this pass to be pure renaming. A reviewer can then see at a glance that behaviour hasn't moved. Deduplication can be its own change later. For the same reason I'm leaving the long guard condition as it is, even though breaking it up would read better. The short-circuit order there matters, because each check protects the next indexer call.

Both helpers are private, so nothing outside this class can call them. They aren't public API, so no other code should need updating. I'll still search the project for PContains and QContains in case something uses them through reflection or partial classes. I expect nothing. keyField is internal, but I'm not touching it.

No test should change its expectations. The output should be identical. What is worth checking is that the project compiles and that the existing enumeration still works. Class descriptions should still have "Win32_" stripped. Per-property descriptions should still be collected when the qualifier is present, and skipped without throwing when it is missing. If there is a test over a class where some properties lack Description qualifiers, it covers the guarded path through the renamed helpers.